The card section keeps three lists of signals: TS, TI and TU. Nothing lets another part of the configuration ask which signal identifiers one of those lists already holds. Code that picks or checks identifiers has to walk the collections itself. A way is needed to get the set of identifiers in use for a given list type, chosen by the numeric type 1, 2 or 3. Building a card data element with its identifier and element type set up front should also be easier.

The section class holds TSList, TIList and TUList as ObservableCollection<CardDataElement>. Today the only query over them is CheckIsFreeAdress, which concatenates all three and compares ModbusStartAddress. Nothing answers "which UniqueSignalIdentifier values are already used in list N". Callers probably need that to avoid handing out a duplicate identifier or to match elements against another section.

I'll add GetHashSetByType(int type) that maps 1 to TSList, 2 to TIList and 3 to TUList. Any other value falls back to an empty collection, so the method returns an empty set instead of throwing. It returns a HashSet<uint> of the identifiers, which gives cheap membership tests, and that needs System.Collections.Generic. Identifiers are not unique per list by contract, but a set naturally collapses duplicates, which is fine for a "used" check. Elements still at the default identifier 0 will show up as 0 in the set, and callers may need to treat that as unassigned.

CardDataElement only has object-initializer construction today. I'll add a constructor that takes uniqueSignalIdentifier and elementTypeIdentifier, plus an explicit parameterless one so FromByteArray's initializer keeps compiling. The default factory then uses the new constructor with 0, keeping the same command selection. A test should check that each type returns exactly that list's identifiers, that an unknown type gives an empty set, and that the factory's element has identifier 0 and the right type.